Many source files across the solution have accumulated using directives for namespaces they no longer reference, including helpers, services and third-party libraries. This clutters the code, hides real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports SYRIVO.TELVANOR.Plataforma.BasesServices, SYRIVO.TELVANOR.Plataforma.Helpers and SYRIVO.TELVANOR.Plataforma.x64 alongside the namespaces it actually relies on, such as BasesUI, Controles, DAL.Entities, DAL.Repositories, Global and Mensajes. The three look like leftovers from earlier refactors and are probably flagged as unnecessary by the IDE. The same pattern runs through many other files, so this is one pass over the whole solution rather than a one-off fix. It covers Helpers, BLL.Services, DAL.Interfaces, Bogus and CefSharp imports elsewhere.

I'm deleting only the directives and leaving the rest alone: no reordering and no switch to global usings, which would widen the change. The risk is an extension method or attribute that resolves only through one of these namespaces, because that kind of dependency is easy to miss. The check here is that the solution still compiles with no new errors. Behaviour can still change from import removal alone, since a call that compiles may silently bind to a different extension method.